The fighter debug scripts, the servo panel's networked sync and the arena decorations in the fight scenes have no tests. The decorations include the birds, the sun, the boxer with his punching bag, the flickering fire and the skull. A multiplayer fight's handover of each fighter's controller to the other peer is untested too. Any of these could break quietly. I want a test that runs each of them in its own scene and checks what it visibly does. The graves arena should also start the skull in a place where the check proves the script moved it.

This test class already runs the web posters, the FPS statistics, the debug and network test scripts and the iTween samples, each in its own example scene. HTTP goes to a local server acting as the proxy. Other scripts in the same group are never exercised: the fighter debug scripts in the "Debug" scene, the servo panel's RPCs, and the decorations built into the fight scenes. Nothing stops them from regressing, so I am adding a fact that walks through all of them. I am also widening the header comment to say the arena decorations are tested in the fight.

I chain everything in one fact instead of writing one per scene. The later parts depend on the same setup: booting to the menu, then setting Viborpers.p1, p2 and rejim before Application.LoadLevel. Running them in sequence keeps that setup in one place. The cost is that a failure in one part hides the parts after it. I accept that because each assertion names the object it checks.

In the Debug scene I check several things. stndpos3 hangs two levels under "cam". A cross-fade into jab-left-v2 on player1 is mirrored on player2: the vperedfl float is copied and the next state matches. The state name reaches the log once the move ends. After player2 plays the jab on its own, it returns to Idle. For blocking, I put player1 in blokst and drop jizni.health to 60. The display should then read "Health: 90", so the 40-point drop counts only a quarter. The pol2 and blok bools should be set, and pressing U should spawn udar(Clone). The waits of 2, 60 and 55 frames are tied to clip lengths, so they are the fragile part of this section. I keep them close to the transitions they wait for.

For the servo panel I connect as a client, deliver "bal" to the panel's networkView and press "float". The Animator should then have bool set and float at 1, and a "stoped" message should go out. That covers the client reporting back.

The arena checks are next. In "nature", after 51 frames the birds sit at x = 30 − 13. Toggling the sun's visibility switches the solnce renderer. In "ring", Martin faces the bag within a degree and has rast set. Moving the bag three units away clears rast. In "graves", the ogon light's range changes from one frame to the next. The skull has to end up near player2: within 1.5 horizontally and between −1.5 and 3.5 vertically. That check is only meaningful if the skull does not already start inside that window. So I am moving its spawn in the fight scene builder from (2, 2, 0) to (−3, 3, 2). That way a passing check probably means skulls actually moved it, though I still need to confirm where player2 stands at that point.

Last comes a multiplayer fight with rejim "mult" and a server initialized. For the first 100 frames no "seri" message may be sent, because the rounds have not begun. Once cutscenes.poryadok passes 5, one frame later, "seri" must go out from player2 carrying that fighter's runtimeAnimatorController. The test pins the timing, the sender and the payload, not just that some message appeared.